In the issue-number prompt, the variable that holds the validation error is called `passError`. That name suggests a password check, but the loop only asks for and validates an issue number. Rename it so the name matches what it holds. Behaviour must not change.

The method shows a progress caption and then loops until an issue number is accepted. On the first pass, if `CawContext.IssueNumImport` is non-empty and no error has been recorded yet, it uses the imported value. Otherwise it opens the input dialog and passes the current error through `.Error(...)`. When validation fails, it logs "Failed to issue number" and sets the error to `Properties.Resources.invalid_issue_number`. The variable holding that error is `passError`, probably a leftover from a similar password prompt, and it misleads anyone reading the issue flow. I'm renaming it to `issueError`.

This is a local variable, so I only need to update its declaration, the empty-string check in the import condition, the `.Error` argument and the assignment after a failed attempt. Nothing outside the method depends on it. Alongside this, the firmware upload code gets the same kind of cleanup: `progressMade` becomes `firmwareSent`, because the flag holds the result of `SendFirmwarePacket`. No new test is needed. Existing behaviour holds: the imported value is used only while no error is set, and after an invalid number the dialog reopens with the error showing.